The smooth-start and smooth-end movement styles on the 2D Bezier curve action move objects wrongly. The smoothing factor is meant to scale lambda once. Instead it is applied again at every control point, so the adjusted lambda shrinks more with each point. Curves with more control points therefore slow down far more than intended, and the result depends on how many points the curve has. Each control point should get the same adjusted lambda: lambda times the smoothing factor, applied once. This should hold in both places where the curve position is computed.

Inside the per-point loop, the MS_SMOOTH_END branch does `fAdjustedLambda *= ((1 - lambda) / percentSmooth)` and the MS_SMOOTH_START branch does `fAdjustedLambda *= (lambda / percentSmooth)`. Both sit inside the point loop, so the multiplication accumulates across passes. With smooth 0.5 and lambda 0.25, the first point gets 0.125, the next about 0.0625, and so on. The existing comment already admits that the value compounds on every pass. A curve with many control points ends up with a near-zero lambda for the later points, which is not a sensible easing.

I considered hoisting the adjustment out of the loop, which the structure half invites. I would rather keep the change local: assign `fAdjustedLambda = m_fLambda * factor`, so each pass recomputes the value from lambda. It has no dependence on loop order and no dependence on what fAdjustedLambda held before. It also matches what the first pass already produces, so behaviour for a single-point pass is unchanged. Whatever sets fAdjustedLambda before the loop probably sets it to lambda, and that still needs a quick check. I will rewrite the comments to describe the per-pass recomputation instead of the compounding.

The same two `*=` lines appear in the second routine, which takes fLambda, fPercentSmooth and eStyle as parameters. That copy needs the identical fix, or the two paths will disagree. The MS_SMOOTH_START_AND_END branch in both places is not part of this change, but it should get a look for the same pattern. Callers elsewhere may have tuned their values around the compounded result and could need retuning.

Boundaries: the end condition is `lambda >= 1 - percentSmooth` and the start condition is `lambda <= percentSmooth`, both inclusive, and both stay the same. A test should evaluate each style on curves with two and with several control points. It should assert that every point uses the same adjusted lambda, for example 0.45 for smooth 0.2 and lambda 0.9 at the end, and 0.125 for smooth 0.5 and lambda 0.25 at the start. It should also assert that both routines give matching results for the same inputs.